The DLC download test for the night theme checks more than its purpose. Besides pinning down that a damaged pack (its MD5 differs from the config's) is refused and never cached, it flips the theme's hasThemeInfoPack flag so the theme screen offers a download, then asserts how the download button and progress bar show and hide. Keep the test on pack integrity and caching, with no shared theme state to restore.

Right now the test gets the night theme, sets hasThemeInfoPack to false so the panel's download button shows, and asserts that the button is active. It then calls OnDownload, steps two frames, and checks that downloadProgress is showing while downloadBtn is hidden. Once the damaged version 2 is refused it steps again and expects the button back. Because of the flag it also has to reset hasThemeInfoPack to true in the finally block, or later tests would see a theme that looks undownloaded.

None of those panel checks concern what the test is about: the loader sees the MD5 mismatch, the progression rises above zero and falls back to zero, and "night.pack" never reaches the cache. The frame-stepped visibility assertions tie the test to the panel's exact refresh timing, and the flag change leaks state across tests. I'll drop the flag and the button and progress assertions, and also the finally reset that only existed to undo the flag. The test will still open the panel with showThemePanel(1) and trigger the load through board.themePanel.OnDownload(), so the real entry point stays covered. I'll fetch the night ThemeData after opening the panel, because the waitFor still watches its progression.

The rest stays as it is: the waitFor on progression, the hasFile check, the error-status load, and the final check that the cache holds only the version 3 file with the right bytes. Other tests are being trimmed back to their core assertions in the same way. If button and progress visibility matter, they should get their own test.